In the game-over screen's transition setup, the two transitions that scale in the fail title and the score have swapped names. The one that animates failTitle is called scoreTitle, and the one that animates score is called failTitleTransition. The comment above them describes this confusing pairing. Anyone editing these animations is likely to hook a callback onto the wrong object. Rename them so each name matches what it animates, with no change in behaviour.

Right now the transition built with iTween.ScaleFrom on failTitle.gameObject is named scoreTitle, and its TransitionBegan handler sets failTitle active. The transition built on score.gameObject is named failTitleTransition, and its handler fills score.Text with the localised "failTitle" string in upper case. That string probably explains how the names got mixed up. The comment warns readers to keep each callback paired with its target, which shows how easy the mismatch is to get wrong. I'll rename the failTitle animation to failTitleTransition and the score animation to scoreTransition. Then each variable, and the handler attached to it, clearly belongs to its object. I'll also update the comment to use the new names.

This is only a rename, so the other thing that has to change is every reference. The parallel group UITransition, built with Transition.P, currently takes scoreTitle, failTitleTransition and helmetT. It should take failTitleTransition, scoreTransition and helmetT. Because the old name failTitleTransition is reused for a different object, a missed reference would still compile but quietly point at the wrong transition. I still need to search the rest of the method for other uses of scoreTitle or failTitleTransition. The new order is the same as before: the failTitle animation, then the score animation, then helmetT. A check should confirm that the game-over screen still activates the fail title and sets the score text when UITransition starts.